The local-file and server-path helpers carry some noise that makes them harder to read and hides intent. The private file-name helper is declared as taking a non-null version even though its whole purpose is to fall back when the version is null, so every caller has to silence the compiler with a null-forgiving operator. Exception and string-comparison types are written fully qualified for no reason. Several URL strings are built by splicing in constant string literals as if they were variables. Tidy this up with no change in the paths or URLs produced.

`LocalFiles` has a private helper `FileName(Himno him, string version)` that returns `him.FileName(version ?? VersionOf(him))`. Its doc comment says a null version falls back to the version the settings choose, and the body does exactly that. The signature, though, says the parameter is non-nullable. Callers such as `AudioPath`, the HQ/LQ lookup loop and `ImageFolder` all take an optional `string? version = null` and pass it through as `version!`. The `!` only exists to quiet the nullable analysis. It hides the real contract, and it invites someone to "fix" the `??` later as dead code.

The right fix is to make the helper's parameter `string?` so its signature matches what it does. Then the `!` on every caller can go. I'm not taking the other route the code might suggest, resolving the version at each call site. That would duplicate the fallback in several places, and the helper already centralizes it. Behavior stays the same either way: null went through before, and it still goes through to the same `??`.

The `catch (System.Exception)` blocks and the `System.StringComparison.Ordinal` argument in `ServerPaths` are written fully qualified. The file already uses `Path`, `File` and `Exception`-free constructs from `System` namespaces, so short names should resolve. I'll confirm that `System` is in scope, either through implicit usings or an explicit using, and that no local type named `Exception` or `StringComparison` shadows it. Once that checks out, `Exception` and `StringComparison.Ordinal` are the plain forms. The catch blocks stay best-effort and keep their comments.

In `ServerPaths`, `Resources` concatenates `"/TalrarexApi/AppsResources/" + "HAP" + "/"`. Several interpolated strings embed literal constants as holes: `{"HQ"}`, `{"AlternateImgs"}` and `{"NotesImgs"}`. These read like placeholders for variables that never arrived. Folding them into the surrounding literal gives identical strings and makes the URL shape obvious at a glance. The `{slideNumber:00}` format and the `quality`, `him.FileName(version)` and `page` holes stay exactly as they are, because they are real values.

The edge cases are mostly about making sure nothing shifts. A null version must still resolve through `VersionOf(him)`. An explicit version must still be used verbatim. The slashes around `HAP` and `HQ` must stay single, with none dropped or doubled. The public signatures of `AudioPath`, `ImageFolder` and `ImagePaths` don't change, so no callers outside these classes need edits. The public `AudioStreamUrl` and `SlideUrl` signatures also keep a non-nullable `version`, which I'm leaving alone.

Tests should pin the outputs. The first set checks that `Resources` produces the server prefix followed by `/TalrarexApi/AppsResources/HAP/` and the remote folder for the language. It also checks that `AudioStreamUrl` with HQ ends in `/{audioType}/HQ/{file}.mp3`, that `SlideUrl` zero-pads the slide number under `AlternateImgs`, and that `NotesPageUrl` sits under `NotesImgs`. For `LocalFiles`, the tests check that `AudioPath` and `ImageFolder` give the same path for a null version as for passing the settings-chosen version explicitly. Finally, the build should show no new nullable warnings now that the forgiving operators are gone.